When the player arrives in an area standing on a warp point, that warp point can send them straight onward because they were already on it. Arriving on a warp should not trigger it until the player steps off and back on. Separately, player attacks should not hit an enemy whose collider is turned off.

In the player-contact handling, a WarpPoint whose act[1] is 2 switches to 1 as soon as a player overlaps it and no boss exists (Game_WarpJudge.bossobject is null), and then returns. It does not check whether the player was already standing there when the warp point appeared, which is the case at the arrival spot. I can tell that case apart with time == 0. When it holds, I put act[1] into a waiting value, 3, instead of 1. While it is 3, the existing check on 2 no longer fires, so touching does nothing. The touching branch returns early, so code after the player loop probably only runs on frames without contact. There I turn 3 back into 2, which re-arms the warp once the player has left. I prefer this over a timer because it waits for the player to actually leave. A test should pin down that standing on the arrival warp does not warp, and that leaving and re-entering does.

HitAttack currently checks only athittype against None. I also return early when enBC is disabled, so attacks cannot hit an enemy whose collider is switched off.